Several UI and battle classes keep state that nothing reads. ExpTip holds its label in a field only to expose a read-only Text property. This unused state makes the classes harder to follow and maintain, so it should be dropped. Visible behaviour must stay exactly the same.

ExpTip builds a canvas named cav_exptip and adds a UELabel named lbl_exptip to it. The label's text is the localized "hero_skill_8" message, formatted with hero.heroView.exp and levelupExp. The constructor also keeps the label in mLabel, but the only use of that field is the public Text getter. I believe nothing calls that getter, so the field and the property are dead weight. I will turn the label into a local variable in the constructor. The construction order, naming, sizing and Bounds setup stay exactly as they are. I could keep the field and drop only the property, but a private field that nothing reads has no purpose either.

Other classes get the same cleanup. In CellNode I drop `root`. In ClientBattle I drop `Formation` and the event branch that set it. In CommonFormationBuffUI I drop mConfig, mItem and `Item`. Before removing each member I need to search the whole project, including any Lua bindings that might reach these members by name, to confirm nothing uses them. It is probably enough to check that everything compiles and the tip still shows the same text.